Several damage buffs still cast the damage-type value (_shanghaileixing) to long when writing it into the damage trigger's parameters, while the damage value and percentage beside it go in directly. The damage type should be handled the same way everywhere, carrying the same value.

Right now the buff builds its damage trigger with new SkillTrigger(sender, 4, skillLevel) and overwrites the first three parameter groups. Group 0 gets _shanghaileixing wrapped through an explicit (long) cast. Groups 1 and 2 take _shanghaizhi and _shanghaiWanfenbi straight into a SecurityLong. The cast is probably left over from when the damage type had a different type than its neighbours. Once the field converts to SecurityLong the same way the others do, the cast is at best a needless round trip and at worst hides a type mismatch. I'll drop it so all three groups are filled the same way, rather than keeping a cast that suggests the type is still different.

The same pattern appears in the sibling buffs, including group 3 of the burn trigger, so those need the same edit. The field declarations probably need a look too, so that the implicit conversion really applies. A test should check that parameter group 0, and group 3 on the burn trigger, still reads back the same damage-type number as before.